In battle 11, the test scene gives the truck's robot activator no start button, so nothing checks when that button appears. The button should stay hidden during the opening tutorial. It should show while the robot stands at the truck and tapping it should toggle the robot. It should hide once the robot drives away. Running away should still lose a robot that is away from the truck.

Right now the battle scene builder places the BackDoor and RobotActivator trigger areas under the truck, but Trigger returns nothing. The activator's startButton is never assigned, and no UI button is wired to svarka.StartRobot. So the existing runaway test only fights battle 11, moves the robot and runs away. I'll make Trigger return the component it adds. The builder can then create a hidden startButton under the UI, assign it to the activator, and have its click call gm.svarka.StartRobot. The BackDoor also moves from -2 to -3 on x, behind the truck bed and clear of the parts the truck unloads, so it probably stops overlapping things near the robot point.

The test should play battle 11 only a little way in, not the whole fight. It should check that while the svarka project exists during the tutorial, the button stays hidden. After TutorialComplete the robot exists and the button shows. One tap takes the robot away (wheelsCtrl becomes null) with the button still showing, and a second tap brings it back. After moving the robot to 6, -3.5 and waiting one frame, the button hides. UI.Runaway then clears activeRobot and leaves bases1[0] active, as before.